The organizer's tree view controls still live under the GalreRex namespaces and need to move to OfficeSuite like the rest of the suite. The context-menu tree view must also be constructible with a stream of tree events to react to, instead of only parameterless.

The controls still import GalreRex.Controls.Wpf.SharpTreeView and GalreRex.Framework and declare GalreRex.Organizer.Wpf.Controls.TreeView. I change these to the OfficeSuite equivalents in ContextMenuSharpTreeView and in the sibling tree item and menu-provider files. XAML and other callers that refer to these namespaces probably need the same update.

The parameterless ContextMenuSharpTreeView constructor already delegates with this(null), so the class needs a real constructor that takes an IObservable<TreeEventArgs>. It stores the argument in TreeObservable and creates dragDelayDisposable as a new CompositeDisposable. I keep the parameterless one delegating so both paths initialise the disposable the same way. A null observable is allowed, so any subscription to TreeObservable must tolerate null. I still need to check that CompositeDisposable's namespace is imported. A test should construct the control both ways and confirm that a null observable does not throw and that a supplied observable ends up in TreeObservable.